The hot-iron palette interpolation has some clutter. The interpolation fraction uses a cast-to-float of a literal instead of a plain float literal, and the fallback branch ends a statement with a stray doubled semicolon. I want this tidied as part of a wider cleanup of redundant casts, with colour output staying exactly the same.

In the HotIron colour mapping, each channel computes q as (v - d) divided by 257 cast to float. It then scales q by the step m and widens the result by 257 into a ushort. Writing the divisor as 257f is the same single-precision constant, so the division is still done in float and the values cannot change. The casts are noise, and the same pattern appears in three places. The else branch assigning green also has an empty statement from a doubled semicolon. The compiler ignores it, but it looks like a typo. This matches the wider sweep removing needless casts and temporaries elsewhere in the project, such as the float casts before multiplications and the single-use locals in the progress handler.

I am keeping the same arithmetic order and the same (ushort) truncation. I am not folding the repeated d = idx * 257 or trying to merge the three channel blocks, because this pass is meant to stay behaviour-neutral. A test should map a sweep of input values, including entries at exact table boundaries and the top index that takes the else path, and check the RGB output is bit-identical to the current output.